The battle skill code that applies five-element buffs and effects identifies each element by a bare number from 1 to 5. The same pattern shows up elsewhere, where the current time of day is compared against raw 1 and 2. A reader cannot tell which number means Metal or Fire, or day or night, without tracing other code. That makes mistakes easy when elements or times change. These checks should name the element or time they test, and behaviour should stay exactly the same.

Today AddElementBuffer and ChangeElementEffect both reject any element below 1 or above 5. They then switch on the literals 1 through 5. AddElementBuffer uses these to add special_skill0101_gold, _wood, _water, _fire or _earth. ChangeElementEffect uses them to pick effect_buff_gold through effect_buff_earth. The order is only implied: 1 is gold/Metal and 5 is Earth. I want each case to say which element it means. The plan is to use the Element enum, cast to int because the parameter stays an int, so callers do not have to change. The bounds check becomes Element.Metal to Element.Earth. That range only stays right if the enum values really are 1 through 5, in the order Metal, Wood, Water, Fire, Earth, and Metal and Earth really are the ends. I still need to check the enum definition before relying on this. If the values differ, the mapping changes without any error.

The same kind of cleanup applies to the round checks elsewhere. There, CurrentTime == 2 picks the NightToDay loading animation, and CurrentTime == 1 gates the auto-save. Those become TimeType.Night and TimeType.Day, which also assumes Day is 1 and Night is 2. A test should feed each integer 1–5 and check that the expected buffer name and effect key result. It should also check that 0 and 6 still return early.